The document FSS status values are named inconsistently: several separate names mean "nothing sent yet". Reset, send and display code therefore disagree on the starting state. The search screen's status reset should return a document to the same "not sent" state the sending form starts from.

Right now this block checks whether `nris.DocFssStatus` differs from `DocumentFssStatus.Empty`. If it does, it calls `UpdateDocFssStatusCommand.Execute` to move the document from `FerNotVerified` to `Empty`. It then deletes the document's `B2N_FSS_DOC_CIRCLES` rows and its `B2N_FILE` rows with FILE_TYPE greater than 3 and less than 8, and swallows any failure. Other places use `NoResponse`, `Idle` or `NeObrabotan` for the same idea. Once the enum is consolidated, `Empty` no longer fits. The send form now moves a document from `NotSent` to `Sent`, so resetting to anything else would probably leave the document unable to be sent again.

I'm switching both the guard and the target status to `NotSent`. That matches the navigator's guard and target status, though the navigator expects `WasCreated` as the old value rather than `FerNotVerified`. I'm leaving `FerNotVerified` as the expected old value, but I still need to check that it survives the consolidation. I also need to check that existing stored FSS_STATUS integers map to the renamed members. A test should cover three things:
- a document with a non-"not sent" status ends up "not sent", with its circles and file types 4–7 gone;
- a document already "not sent" is left untouched;
- a failing delete does not stop the flow.